When a component in an assembly is hidden or shown, the visibility-changed event gets the flag the wrong way round. It reports true on hide and false on show. Subscribers that read the flag as "is now visible" end up with the opposite state. The event should pass true when the component is now visible and false when it is hidden.

In AfterChange, the handler forwards two change types. It forwards seAssemblyComponentHide for any object and seAssemblyComponentShow only when the object is an SEAsm.Occurrence. It then raises evAfterComponentVisibilityChanged with a bool computed as "ChangeType equals Hide", and the comment says the same thing. That convention reads as "is hidden", while subscribers expect "is now visible", so every notification is inverted. I could leave the convention alone and fix each consumer. But the natural meaning of a visibility flag is visibility, so I am flipping the comparison to seAssemblyComponentShow and updating the comment to match. The filter on which events get forwarded stays as it is, and the two-value domain means Show maps to true and Hide maps to false.

Subscribers of evAfterComponentVisibilityChanged that may have worked around the old polarity still need a look, because they would now invert again. A test should raise Hide and then Show on a real placed occurrence. It should assert the event yields false, then true, in that order.